The food shop tests have their own private helper for leaving and signing in again as the same user, and new friend tests also need that step. Signing back in as an existing SDK user should be a shared play step, so the owner can see what a visitor left behind.

Right now EnterShop in Play does two things. It sets SDK_USER_ID, starts the UC login, taps the login button and waits up to 60 seconds for SceneInterior with PFMgr enabled and the QUADELOR load finished. Then it clears the prologue and the start dialogs. FoodShopTests has a private Reenter that repeats the login half almost line for line, only calling Play's methods from outside. The new friend tests need the same step so the owner can sign back in and find the visitor's help, purchase and like, but they cannot reach a private helper in another class.

I'll move that login half into a public Play.Reenter and have EnterShop call it before the dialog handling. That keeps one copy of the wait condition. Reenter must not touch the intro dialogs, because a returning character probably doesn't get them. FoodShopTests then calls Play.Reenter and drops its own helper. The existing reenter assertions on money, materials and the shop item dateTime should still pass unchanged.